When the effect's TrailRenderer sits on a child object rather than on the effect object itself, the checks for whether the trail has stopped and whether it is still visible find nothing and fail. Those checks should find the trail the same way Start does.

Right now checkTrailStoped and checkTrailRendererVisible each call GetComponent<TrailRenderer>(), so they look only at the object this script is on. The old comment already admits that Start can find a trail on a child while these checks then get null. Both methods read a member straight away, trail.time or trail.renderer.isVisible, so a trail that lives only on a child probably causes a null reference. The fix is to switch both lookups to GetComponentInChildren<TrailRenderer>(), which matches the lookup the comment credits to Start. It still finds a trail on the object itself first, so setups that work today keep working.

One edge case remains. GetComponentInChildren skips inactive children, so a trail on a disabled child still comes back null. Caching the trail found in Start in a field might be cleaner, but I am leaving that out for now. A test should put the TrailRenderer only on an active child, then confirm both checks run without null errors and report the trail's time and visibility.